The code that builds and drives the marriage main window (MarrymainWindow) is hard to follow because its local names mislead. The decorative frame sprite is called state1. One label variable named Notice1 is reused for three bullet lines. The countdown in doCd is called secondsUntilLevelUnloaded, though nothing here unloads a level. Other names are generic, and there are casts that add nothing. I want the local names to describe what they hold and the redundant noise gone, so the window logic is easier to read and review. Nothing the player sees or experiences should change.

Right now, setting up the marriage window creates a "yyc_kuang" sprite sized 608 by 198 at depth 3 and stores it in a local called state1. That name suggests a marriage-state indicator, but the sprite is only a frame behind the content. Next to it, three "dian_biaoshi1" bullet icons get matching labels. All three labels are built through one variable, Notice1, which is reassigned for each line and given text from LanUtil keys 286062, 286063 and 286064. In setbtnstate the list of button names for the current state sits in a local just called list. In doCd the remaining cooldown, cdTime minus the current tick in seconds, is called secondsUntilLevelUnloaded. That name has nothing to do with a marriage cooldown and will mislead anyone tracing the alert text.

This is only a naming and readability problem. No behaviour is wrong. So I'll keep every call, coordinate, depth, pivot and language key exactly as it is and change only local identifiers. The frame becomes frame. The reused label variable becomes bulletLabel, because it pairs with the bullet icons. The switch result becomes shownNames, since it decides which buttons in btnlist are shown and laid out at -180 + index*128. The cooldown becomes remainingSeconds. I considered splitting the label into three separate variables, but nothing reads them after their text is set, so one reused local with an honest name is enough and keeps the structure.

In the time-formatting helper the result goes into dt1, then into a var time, and then gets returned. I'll call the DateTime date and return date.ToString("MM-dd HH:mm") directly. The epoch handling through TimeZone.CurrentTimeZone.ToLocalTime and the tick arithmetic stay as they are. The format string is untouched, so the output is the same.

In initdata, isMarry and finishParty are cast to int before being compared with 0. I want to drop those casts, but this is the one edit that could change behaviour, so I need to check the field types on PersonMarryInfo first. If they are integer types no wider than int, or an enum, comparing with the literal 0 gives the same result without the cast. If either one turns out to be a floating-point type, the cast truncates, and removing it would change which marrystate a fractional value maps to. It is probably an integral field, given how it is used, but I'll confirm before dropping the casts.

All of these are method-local names, so nothing outside the class can refer to them. No other file needs to change. The doCd body still recomputes the cooldown inline when it formats the alert through transSeconds1. I'm leaving that expression alone rather than swapping in remainingSeconds. The two reads of getNowTick could differ by a tick, and I'd rather not change even that subtly in a rename.

A test, or a careful manual check, should confirm the window looks and behaves the same as before. The frame sprite appears with the same size and depth, and the three bullet lines show the same three texts in order. setbtnstate shows the same buttons at the same positions for states 0, 1, 2 and the default. initdata assigns marrystate 0, 1 or 2 for the same isMarry and finishParty values as before. The formatted date string is unchanged for a sample timestamp. doCd still removes its timer when the alert is hidden and updates the description while cooldown remains.